The helper that measures the angle at a point between two others is called DebugAngle, and its parameters are seed1 and seed2. These names suggest debug-only code and hide what it computes. It is real production logic, so it should read as such without any change in behaviour.

DebugAngle returns Vector3.Angle between the vectors from root to seed1 and from root to seed2, which is the angle at the vertex root. It is not debug code. The loop that walks j downward uses it to decide when to break, by comparing the angle at points[j] against invalidDegree1. The name makes a reader think it could be removed or ignored, and "seed" says nothing about what the two points are. I'm renaming it to AngleAt with the parameters root, end1 and end2, so the call reads as "angle at points[j] between x and point1". I'm keeping it a thin public wrapper rather than inlining Vector3.Angle at the call site, because the name carries meaning the bare call lacks.

This pass also renames vague names in other files, such as dummyVel, tmp and the int v in ShotByPlayer. The behaviour must stay identical. Since the method is public, I still need to check whether anything else in the project calls DebugAngle, and update any caller I find. There is no new logic to test. At most, a test should pin down that AngleAt returns the angle at root, for example 90 degrees for perpendicular ends.